The generated Win32 struct wrappers, FILETIME among them, give their locals names that just repeat the type name with odd casing, such as fILETIMEHelper and fILETIME. These names are hard to read and make every struct look different for no reason. The local names should say what role the value plays, and should be the same across all the wrappers. Behaviour must not change.

In FILETIME, copyToJavaStruct casts _new_data to FILETIMEHelper. It copies dwHighDateTime and dwLowDateTime into _helper_struct and then into the public fields, all guarded by _status_field. The conversion method reads an IntPtr through JavaStructMarshalHelper.ptrToStruct, or takes the object as a helper. It builds a new FILETIME from that, calls copyToJavaStruct with its own _helper_struct, and returns it. The locals holding these values are fILETIMEHelper and fILETIME. Those names only echo the type, and the same pattern repeats in PUNCTUATION, RBHITTESTINFO, RASTERIZER_STATUS, FILTERKEYS, TCHITTESTINFO and probably other wrappers.

I'll rename the cast helper to source and the built wrapper to javaStruct, and do the same in every sibling wrapper so one name means one role everywhere. Each rename stays inside one method, so nothing outside the method can see it. I won't touch casts, guards or field order, so a null or non-helper argument behaves exactly as before. No new test is really needed. The existing round-trip tests should still pass, and a quick check that FILETIME's two date fields survive conversion from a helper would confirm nothing moved. I still need to look for any remaining wrappers that use the old naming.